In the level 2 scene, the turret placed near the concrete wall is always built pointing in one fixed direction, with its muzzle roughly at the turret's centre. It needs to face the player when the level starts and fire from its barrel tip, so that its bursts actually reach and hurt the player.

Right now the turret is created at (8, 0, 30) with a rotation of Euler(270, 0, 0). That pitches the model upright but leaves its yaw at zero, so whatever the player's position, it starts facing one set way. Its TurretMuzzle child sits at (8, 0, 28.5), almost on the turret's own position, so shells spawn inside its body. I'll keep the 270 pitch and take the yaw from Quaternion.LookRotation of turret position minus player position. The order of the subtraction follows how this model's forward axis is oriented, so it probably needs a check against the mesh. I'll move the muzzle to (7.6, 0, 28.6), out toward the barrel tip.

I only set the facing once at build time. MiniTankAI already gets the player through playerForDist and SPlayerRotation and probably tracks the player after that. Tests should pin the damage: a 3.5 second burst fires 15 shells, all 15 hit the MainCamera, and health drops to 970. They should also confirm the turret holds fire while paused and after death. Because the turret now lands its shots, health can go below zero, so the game-over test should assert playerHealth <= 0 instead of exactly 0.